The loader's native-code handling in case 16 sets the current function's modifier through a named enum member, `C_Fun.Enum_modifiers.F_Native_code`. Other generated C# now refers to modifiers by plain integer indices, so this call needs to match. Otherwise the project does not build consistently.

In case 16 the loader waits for "=", marks the current function as native, and stores the unquoted rest of the line in F_Native_code. The marking call is `F_Modifiers.set_bool(C_Fun.Enum_modifiers.F_Native_code, true)`. Elsewhere the new M_compile_function reads the same flag with `F_Modifiers.get_bool(2)`. The surrounding generated code also uses numeric literals (kind 7, operation codes) rather than named constants. So the enum-member form probably no longer resolves, or at least no longer matches the indexing convention.

I'll pass the index 2 directly, so the writer here and the reader in M_compile_function agree on the same bit. I could keep an enum, but I'd first have to confirm it still exists and maps to 2. A literal is consistent with the neighbouring code. The rest of case 16 stays as it is.

A test should load a function declared with native code and check two things: F_Native_code holds the unquoted text, and M_compile_function takes the native branch.